The object XML readers fail on ordinary, valid input. Indented documents break them: inner group elements are not found, and a list of binary items stops after the first item. Empty URI values are read wrongly, and relative URI values cannot be read at all. An Atom entry whose content has a src and no body may also disturb the elements after it. Separately, the IL that the fast writer generates for a namespace prefix lookup does not leave the stack balanced. These readers must accept formatted and relative data, and generated code must be valid IL. Each of these cases needs a regression test.

The reader loop for a group with several internal elements builds its XmlQualifiedName from reader.LocalName and reader.LookupNamespace(reader.Prefix), and it does this before it calls SkipWhitespace. In an indented document the reader is still on a whitespace node at that point, so the name it records is not the element's name and the check against the expected group element fails. The fix is to skip whitespace first and then take the name. Blob lists have the same fault. The do/while loop calls ReadBlobElement and then tests reader.LocalName against itemName, but after a newline the reader is on whitespace, so the loop ends after one item. Calling SkipWhitespace after each item keeps the existing depth test as it is.

URIs are the second problem. ReadUriAttribute and ReadUriElement both use new Uri("http://") for an empty value, which is not a usable empty URI and probably throws. They use the absolute-only constructor for everything else, so "a/1" cannot be read. I plan to return new Uri(string.Empty, UriKind.Relative) for empty values and to use UriKind.RelativeOrAbsolute for all others. Absolute values still parse as before, and OriginalString keeps exactly what was written, so a test can compare strings directly.

The third problem is in the writer's LookupPrefix emission. It pushes the writer and the namespace string, then does a callvirt to XmlWriter.LookupPrefix, which returns a string that nothing consumes. The C# method returns string.Empty, so the IL result is not needed, and a Pop after the call is the simplest way to balance the stack. I could make callers consume the value instead, but they already expect nothing on the stack. To test this I can define a static method on a dynamic module through DynamicHelper.GetModuleBuilder, give a trivial FastXmlWriter subclass an IL generator from ILGeneratorFactory, call LookupPrefix, emit Ret, and invoke the method. Unbalanced IL should fail when the JIT compiles it, so the invocation alone checks the fix.

On the Atom side, I want a case where the content element has a src attribute and an empty body, followed by title. Both Content.Source and Title must come back. I still need to trace exactly why the reader can lose its place there. The local-type change in the reader's property-setting code, which stores the value in a local of property.PropertyType instead of object, may be related, but that needs a look. Whatever the cause, the test pins down the outcome.

While I am in these classes, InvalidateCachedReader and InvalidateCachedWriter change the shared type caches without a lock. I will wrap them in locks on _oTypeToReader and _oTypeToWriter. Whether the lookup and insert paths take the same lock still needs checking.

For tests, I need a wrapped group type whose attribute adds one to internalCount from GetReadGroupName, read from indented XML, and an assert on both Name and Extra. I also need a links type with an empty href attribute, an empty Link element, and an indented blob array that uses xmlns overrides. A relative round trip through ObjectXmlWriter and ObjectXmlReader covers relative values. The byte arrays {1,2} and {3} show that both blob items are read.